The code that builds the illustrated map from saved data is hard to read in a few places. Variable names like CrossVec, CrossN and random don't say what they hold. The line-angle logic uses an empty if-branch with the real work in the else. Some calls have noise, such as a named original: argument on Instantiate and extra parentheses around a loop index. Please tidy these spots so the intent is obvious to the next reader. Point and line placement, angles, and the generated test points must behave exactly as they do now.

Right now, when the code creates each line between two selected points, it computes the difference selPoint2 - selPoint1 and stores it in CrossVec, even though it is a direction, not a cross product. The sign multiplier is stored in CrossN. The branch that decides the sign is written as `if (CrossVec.y > 0) { } else { ... }`, so the real work hides behind an empty block. In the sample-data generator, the number of points is a fixed 6 held in a variable called random. That reads as if it were random, when the randomness is actually in Random.Range for the positions.

This is purely a readability cleanup. I'll rename CrossVec to direction, CrossN to sign, and random to pointCount. I'll also flip the empty-if into a single condition, `direction.y <= 0`. That is the exact complement of `> 0`, so a horizontal segment (y == 0) still takes the second branch as before. The Vector3.Angle call and the dot/cross expressions stay character-for-character the same apart from the variable names. The existing comment about signed angles stays.

I could also rework the sign computation itself, perhaps with a signed-angle helper. The cross product of selPoint2 and selPoint1 has both z components at 0, so the comment already notes its dot with right is 0. That means the first assignment always yields 1 and the branch yields -1. A signed-angle rewrite would be cleaner, but it is a behaviour-sensitive change. Edge cases such as a zero-length segment would need checking. I'll keep the logic intact and leave that for a separate change.

The other edits are cosmetic. I'll drop the named `original:` argument in the two Instantiate calls, which resolve to the same overload positionally. I'll also change `(i).ToString()` to `i.ToString()`. Number parsing and formatting keep CultureInfo.InvariantCulture. No other file refers to these locals, so nothing else needs to change.

For testing, a check should pin the line rotation for a few point pairs. These should include an upward segment, a downward one like (0,0) to (1,-1), and a flat one with equal y. The angles should match before and after the cleanup. The generator should still produce six points with ids "0" through "5" and invariant-culture position strings.